When GetPdftext fails partway through a PDF, for example on a page that cannot be parsed, the reader is never closed. The file stays open until garbage collection. Whether extraction succeeds or fails, the file should be released so the user can move, delete or reopen it straight away.

Right now GetPdftext creates the PdfReader inside the try block and calls pdfReader.Close() only after the page loop finishes. If anything throws earlier, such as the constructor, a page extraction, or the Onpdftotext callbacks, control jumps to the catch block. That block shows the exception in a MessageBox and returns whatever pages are already in the dictionary, but Close is never reached. The reader, and probably the underlying file handle, is left open.

I'll declare the reader as null before the try block, assign it inside, and close it in a finally block guarded by a null check. The null check is needed because the constructor itself may throw. I'm keeping the existing catch and return behaviour as it is, so partial results and the message box don't change. A using block would be tidier, but I'm not certain PdfReader implements IDisposable in the version this project uses, so an explicit finally is the safer choice. A test should feed a PDF that fails mid-read and then check that the file can be deleted or reopened.